When the IK is turned off, the character's arms do not fully release. The left hand's IK weights and the right hand's rotation weight stay at 1, so the left arm stays pinned to its target after the player leaves the IK zone. Turning IK off should release every IK goal and the look target.

In the inactive branch of the IK callback I currently set only the right hand's position weight and the look-at weight to 0, and set the right hand's rotation to identity. A comment even admits that the left hand weights set in the active branch stay at 1. The right hand's rotation weight is not reset either, so that goal keeps pulling too. The cause is plain: the reset does not mirror what the active branch turns on. The fix is to zero the position and rotation weights for both hands next to the existing right-hand reset, and to drop the stale comment. I keep the identity rotation and the look-at reset as they are.

Zeroing the weights matters more than clearing the goal positions, because weights are what Unity blends on. In the gameplay test, after "IKZone OnCollisionExit Player", the check should cover the look-at weight, both weights for the right hand and both weights for the left hand, expecting all five to be 0, not just the two it checks today.